The hot-seat battle test helper boots the game with its own copy of the start-up steps instead of the shared start used by the flow tests. The two can drift apart, and the hot-seat battle should begin from the same clean starting state as every other flow test.

Right now HotSeat registers the mono-player modes through GameScenes.Register, loads scene 0 and waits with EngineHost.RunUntil until the active scene's build index is 1. It never checks that wait's result. Only then does it set GameManager.user and load scene 3. The flow tests have a private Start(modes) that begins with EngineHost.Reset and clears AiBehaviour.lastAIBehaviour, and probably goes on with the same register, load and wait. So HotSeat skips the reset steps and repeats the rest. That means state left by an earlier test could leak into a hot-seat battle.

I'd rather call FlowTests.Start with MonoPlayer set than copy the reset calls into HotSeat as well. Otherwise there would be three start-up sequences to keep in step. That means making Start internal. Once HotSeat no longer touches SceneManager, its using directive can go. I should check that Start's scene wait gives the same guarantee that scene 1 is active before LoadingScene(3). The hot-seat tests should still reach BattleState.OnBattle whatever order the tests run in.